The instrument types have been reorganised: the old formatter class no longer holds the cached instrument data. The pre-trade risk rows in the vertical panel still cast to it, so they no longer build. They should read PretradeRiskInfos from the cached instrument class, as before.

Today the method takes VerticalPanelDataProvider.Value and casts it to InstrumentFormatter to reach PretradeRiskInfos. It then removes the first existing entry for the key from itemsForTable and returns early when the list is null or empty. The reorganisation moves this state onto CachedInstrument. The sibling panel code is being moved the same way: the variable-tick and leverage readers cast to CachedInstrument, FormatName, ParseName and Resolve are called on CachedInstrument, and plain lookups use the IInstrument interface. The PriceFormatter helpers move to LotLimits.

I considered casting to IInstrument here, as the forbidden-items code does. I am not doing that, because I cannot be sure the interface exposes PretradeRiskInfos, so I match the concrete CachedInstrument cast used by the variable-tick and leverage code. The null-conditional still only guards against a null Value; it does not stop the cast from throwing. The comment above the cast still names InstrumentFormatter and needs rewording. A test should check that a CachedInstrument holding risk infos fills the table, and that a null or empty list leaves the key out.